The object-valued dataflow domain is called `AptBelviRo` (implemented by `BelviRo`). The name says nothing about what the type does, and it sits oddly beside `AptValueDomain`, `AptBooleanDomain`, `StringDomain` and `NullableDomain`. Plugin authors, including the null-dereference audit (MANR), have to learn an unclear word just to ask whether an expression may be null. One doc comment even reads "an belviro". The public interface should be called `AptObjectDomain`, and every user should move to it, so the API reads naturally. Analysis results and audit messages must not change.

In this audit plugin, the domain of an expression is read through `getDomain().asObject()` in three places. `processReference` checks `containsNull` and then `mayBeNull` on a dereferenced expression. In the second case it casts to `AptValueDomain` to get the symbolic value, which shows whether a maybe-null came from a method call or from an unchanged variable. The argument loop does the same for each call argument, walks the callee and its overriders, and records null sources or forwarding edges. The return-statement handler records returns whose domain contains null. `isNullOperand` tests `domain is AptBelviRo` before it calls `isNull`. Every one of these uses the type name `AptBelviRo`, all but `isNullOperand` use a local named `aptBelviRo`, and the doc comment on `isNullOperand` calls the type "an belviro".

Nothing is broken in how the code behaves. The need is clarity. The interface header already describes this type as the one that tracks whether values are null, and the implementation's comment lists its siblings as `StringDomain`, `NullableDomain` and an array domain. "Object domain" is the natural name for it, and `asObject()` already hints at that.

I could add a new interface and keep `AptBelviRo` as a deprecated alias that extends it. That would leave two names for one concept. Type tests like the one in `isNullOperand`, and the `JavaInterfaces` attribute strings, would then have to choose between them. A clean rename across the interface, the implementing class, `asObject`'s return type and all callers is simpler. It also leaves nothing ambiguous behind. In this file I rename the locals to `aptObjectDomain` along with the types, so the code no longer carries the old word, and I fix the doc comment so it says "object domain".

The rename has to be complete. The interface becomes `AptObjectDomain`, still extending `AptValueDomain`, and `doEQ`/`doNE` take it as their parameter. The implementing class becomes `ObjectDomain`, in both forms of it. That covers its constructors, `equals0`, `intersect0`, `join0`, `doEQ`, `doNE`, the `asObject` override, and the `is`/cast inside `equals0`. The `JavaInterfaces` attribute string naming the interface path must change too, or the interface mapping will point at a name that no longer exists. The array subclass is probably renamed to `ArrayDomain` to match the updated factory comment. Other plugins and dataflow code that reference the old names still need a look.

The edge cases are all about keeping behaviour the same. The cast `((AptValueDomain)aptObjectDomain)` still works, because `AptObjectDomain` remains a subtype of `AptValueDomain`. The null checks before `isNull` and `containsNull` stay exactly as they are. The mask semantics, the way `equals0` compares a null `runtimeType`, and the decision logic in `doEQ`/`doNE` must not be touched. The goal is names only.

For testing, the project should build with no remaining references to the old names. The existing MANR audit cases should give the same results as before: the same `AuditMANR.1` reports on definite-null dereferences, the same maybe-null reports traced to method calls or parameters, and the same null-return positions. A check that `asObject()` on a `null` constant's domain yields something for which `isNull()` is true would pin down that `isNullOperand` still recognises the renamed type.